The test ExitEndsTheProgramWithCodeZeroWhileTheBannerRotates fails at random. Mono's X11 layer sometimes writes "Could not set X locale modifiers" to stderr when any form starts, and the test's empty-stderr check treats that noise as a failure. The test should pass reliably while still failing on any real error output.

Right now the test reads the home form's title through ui.Run before it starts Xvfb or waits for the banners. At the end it asserts that the program's standard error, read in full, equals the empty string. The stray "Could not set X locale modifiers" line comes from Mono's X11 layer on form startup, even for a bare Form, so it has nothing to do with our code. Asserting an exact empty stderr therefore makes the test flaky. I will strip exactly that line, with its trailing newline, from the output before comparing. That keeps the check strict for any other message, which is better than dropping the assertion or only checking for something like "Exception". A comment will say why the line is ignored.

I also want the title lookup to happen later, inside the try, after the loop that waits for the banners to load, instead of before the display is set up. The title is only needed when locating the window. Reading it after launch probably keeps that form work out of the setup phase. The 16000 ms wait minus elapsed time stays as it is. The test should still require exit code 0 and an empty stderr once the locale line is removed.